In the example scene the builder puts together, the locked overlay on each job card does not work as an overlay. The locked job's requirement text, unlock button and other parts sit directly on the job card, not inside its LockedPanel. Hiding the panel on unlock therefore leaves them on screen, and the requirement text cannot be found under Job1/LockedPanel. The locked parts should live inside LockedPanel so that they show and hide with it. The progress image's steps should also move to the thresholds 0, 1, 3, 6, 10 instead of 0, 2, 5, 10, 15.

The builder's Fill helper walks a component's public instance fields. For each field that is still null, it creates a child named after the field. A GameObject field becomes a Button widget if the name ends in "Button" or "Arrow", and a plain node otherwise. A Transform field becomes a node. Text, Image, Button and AudioSource fields become widgets. Every one of these children is parented to component.transform. For most components that is right. For UILockedWork it is wrong: the component is added to the work card itself, and only LockedPanel is a separate child node. So the unlock button and requirement text end up as siblings of LockedPanel. Deactivating the panel leaves them visible, and the new work tests expect to find "LVLRequirement: LEVEL NEEDED: 1" under Job1/LockedPanel and to see nothing under LockedPanel once the job is unlocked.

I'll give Fill an optional Transform parent that defaults to component.transform. Every existing caller then keeps its behaviour, and the locked-work loop passes LockedPanel.transform. I could add UILockedWork to the card's LockedPanel node instead, but then the component would be switched off along with the panel it hides. Its code probably expects to stay active on the card, so that needs a look before trying it. I could also build the locked children by hand, but that repeats the field-to-widget rules Fill already applies. LockedPanel is assigned before Fill runs, so Fill skips it as already set and does not make a second copy.

The progress manager's ProgressValues change from {0, 2, 5, 10, 15} to {0, 1, 3, 6, 10}. The five entries still line up with the five progress sprites, so only the thresholds move. A test should check that the locked texts and button sit under each job's LockedPanel, that unlocking hides all of them, and that components filled without a parent are still built as before.